In the SoulStar module, the attribute-text builder keeps each formatted attribute line in a local named `temp`, and a material check elsewhere reuses that vague name. Readers struggle to tell what these values hold. Give them descriptive names without changing what the player sees.

In the loop that builds the attribute string, each item becomes one line: "attribute name：value", coloured by `ColorUtils.GetEquipColor`. For the line at `addIndex`, the uncoloured text is cut to `showNum` characters and only then coloured. `showNum` is first clamped to the text length so `Substring` cannot overrun. All of this runs through a local called `temp`, which is rebuilt several times and says nothing about its role. I'm renaming it to `lineText`, since it always holds the current line before it is appended to `result`. I'm not restructuring the typing logic, because a pure rename keeps the risk at zero.

In another file the same module has an `object temp` that holds the result of a `strenMaterials.Find` lookup, and it drives `selectFlag`. It gets the name `selectedMaterial` to match. No behaviour changes. A quick check should confirm that the typed-out line still clamps at full length and still comes out coloured. It should also confirm that the selection flag still follows whether the material is found.